Command code cannot attach custom data to a `CommandResult` after it has been built, because `CustomData` is read-only. Every caller must also pass a selections array, even when the command leaves the selection unchanged. Both should be possible without extra ceremony.

`CommandResult` currently exposes `CustomData` only as an expression-bodied getter over `_customData`. The constructor that takes success, action and worksheet also requires `Reference[] selections` before chaining to the fuller overload with `CellReference.Empty`. I plan to give `selections` a default of null and turn `CustomData` into a get/set property. Its getter is marked `readonly`, which only compiles on a struct, so reading it from a readonly instance makes no defensive copy. I prefer the default parameter to yet another constructor overload, and a setter to threading custom data through every constructor. I still need to check that a three-argument call does not become ambiguous with an existing overload.

On edge cases, the chained constructor and downstream consumers must accept null selections, and that needs a look. Because the type is a value type, setting `CustomData` on a returned value or a property result will not compile, so callers must assign it to a local first. A test should build a result without selections, confirm the selections are null and the active cell is `CellReference.Empty`, then set `CustomData` and read it back.